The CrossTab report class still depends on the old filter library namespace and on Cati, resource-management, service-resource and utility namespaces that the reporting layer is being decoupled from. It should build against the reporting-owned filter library without ambiguous type references, so reporting compiles independently.

Right now the CrossTab file imports Torrira.Common.FilterLib and also Torrira.Business.Cati, Torrira.Resources.ResourceManagement, Torrira.ServiceResources and Torrira.Utilities. The filter types are moving to Torrira.Data.ReportGenerator.FilterLib, and the sibling report classes (CallResult, Monitoring, OpenEnd, Quotas) are being pointed at that namespace in the same effort. I swap the filter import here to match and drop the four other namespaces. I still need to look through the file body for anything that resolved through them, probably resource lookups, and make sure it now resolves elsewhere.

With Torrira.Data and Torrira.Data.Reporting both imported next to Torrira.Reporting.GenericReportRequest.xml, names like Report, ObjectGroup and ReportObject probably become ambiguous. I pin them to the xml types with using aliases, as CallResult does, rather than fully qualifying every use in the body. The real check is that the project compiles and the crosstab output is the same for an existing filtered request.